The bank documents form fails at runtime in several places. Choosing a movement type and saving breaks, the saved date cannot be built, and looking up an account or a rubro by code or name fails instead of listing matches. Loading an existing document by folio also fails. Users cannot record or review bank movements at all. The form should check the balance for movement types that subtract from it and save the document with the picked date and the current time. Account, rubro and folio lookups should return records, with accounts and rubros ordered by their code.

Several references in this form point at members or values that don't exist in the shapes the code expects. They are mostly reached through late binding: `cboTipo.SelectedItem` and `_Argumentos.Resultado` are used as plain objects. Because of that, the compiler accepts them and each one fails only when that path runs. The balance check reads `TipoMovimiento` from the selected movement record. The save copies the account with `CopiarA`. The background worker fills its collections with `GetRecord`. I want to bring these in line with what the records and collections actually expose. That means reading `Tipo` on the movement record, calling `CopyTo` on the selected account, and calling `FillRecords` on the collections. `FillRecords` is what the inventory form already calls on its movement collection with a `Parámetros` object, so that confirms the method name and signature. I still need a look at the `Cuentas.Registro` class to confirm `CopyTo` is the copy method there.

The date is the clearest bug. `dtpFecha.Value.ToString("")` and `Now.ToString("")` both fall back to the general, culture-dependent format, and each includes a date and a time. They are also joined with an empty string, so `CDate` gets two full timestamps run together and can't parse them. The intent is the picker's date plus the current clock time. So I format the date as `yyyy-MM-dd` and the time as `HH:mm:ss`, joined by a single space. The ISO date order avoids day/month ambiguity, and the 24-hour time avoids AM/PM designators that vary by culture. The picker's own time portion is dropped on purpose.

The lookups order by `Código1AAAACC` and `Código`, and neither is a column in the tables being queried. The `Where` clauses in the same calls use raw column names, `bcta_cod`/`bcta_nom` and `bcr_cod`/`bcr_nom`. So ordering by `bcta_cod` and `bcr_cod` keeps each query self-consistent. The inventory form orders by a `Registro.Columnas.Código` constant, and that would be tidier. But I'm not sure the account and rubro records expose such constants, and the filters here are literal anyway. I'll stay with literals rather than mix the two styles in one call.

The companion half of this partial class has the same kind of blanks. The combo's `DisplayMember`/`ValueMember` are empty strings, and the `CallByName` calls pass an empty member name. Those need to become `Nombre`, `Código`, `Reporte`, `Count` and `Folio`. The empty-folio fallback also needs its trailing `1`. Otherwise the folio lookup that this file fills via `FillRecords` would still be dropped on the result side.

Edge cases to check. The balance check must still run only for `DescontarDelSaldo` and before any control is locked. If the balance is short, focus goes back to `txtImporte` and nothing is saved. `ValidarSaldo` receives the account cast from `RegistroSeleccionado`, so a missing account selection should be ruled out earlier in the flow; that still needs a look. The folio filter escapes user text, and the account and rubro filters do the same, so special characters in a name search shouldn't break the SQL.

A test should save a document on a culture with day-first dates. It should pin the stored `Fecha` to the picker's date and a time taken from `Now`. It should confirm that a subtracting movement with too little balance saves nothing and refocuses the amount, while other types skip the check. Searching accounts by partial name should return matches ordered by `bcta_cod`, and rubros ordered by `bcr_cod`. Typing an existing folio should load that document for editing.